Several identifiers in the game code are misspelled: "countinue", "Star" for "Start", "Traget", "Diraction", "Perv", "Postions", "Obstical". They make the code harder to read and search. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In GameMain the continue limit is the constant COUNTINUES_PER_GAME, which seeds _numOfContinue. The tutorial entry point is StarTutorial, called only when DidTutorial is false. Both names are private to the class, so renaming them to CONTINUES_PER_GAME and StartTutorial only touches this file. The value 2 and the DidTutorial branch stay as they are.

The same cleanup covers public members that other code calls. In SinglePlayerModel I'm fixing IsInitialCountinue and TragetExperience. In LineSegmentBase I'm fixing GetNextDiraction, GetPervDiraction, CreatePostions and AddObstical. CreatePostions and AddObstical are virtual, so any subclass that overrides them must be renamed at the same time. If it isn't, the override stops compiling, and I still need to check for such subclasses. The GameTests calls need updating too. The existing assertions, such as the experience sequence 0, 1000, 4000, 10000, 20000 and the bend directions, are enough to show behaviour is unchanged. Scene or inspector references by string, for example SendMessage, probably need a search as well.